The TeacherCenter code is cluttered with stale using directives, and in this file the bare name ResourceType is probably ambiguous between two imported namespaces, which risks a failed build or binding to the wrong type. It should compile cleanly and keep the same behaviour.

This file imports both AddinService.Enum.Resource and RalmeNix.JsonModel.ResourceOperate.getResourceList. Both probably define a ResourceType, so any unqualified use is ambiguous, or at least fragile. It also imports AddinService.EventArgs.Teacher, RalmeNix.JsonModel.Task.UpdateCourseHourTaskStatus and RalmeNix.LaunchMVVM.Message. As far as I can tell, nothing here uses them any more. I want to drop those three and pin ResourceType to the getResourceList model with a using alias. I think that is the type the resource list code here means, but I'll confirm each use. An alias is better than qualifying every occurrence, which is noisy. Dropping AddinService.Enum.Resource is not an option, because the file probably still needs other types from it.

This is part of a wider tidy-up across TeacherCenter. Elsewhere the same kind of collision is handled with System.Enum, a ClockState alias, and a fully qualified BusinessCommon.MsgBoxService. After the cleanup, any use of a type from the removed namespaces would stop compiling, so a clean build is the real check. Behaviour should not change. A test on resource-list filtering should confirm that ResourceType still resolves to the same values as before.